Tests reach toolbar items of GalviTecControl in several inconsistent ways. Some use inline reflection on designer fields, some use a private Click helper, and some go through Toolbar.GetItems(ToolbarKind.Main). This is noisy and duplicated. I want one uniform, readable way to get a toolbar item by its designer name, including drop-down entries.

Today the language test casts the result of typeof(GalviTecControl).GetField("toolbarHomeNew", NonPublic | Instance).GetValue(c) to ToolStripItem just to read its Text. Another test repeats the same reflection for toolbarHomeWindowGeometry. One file wraps it in a private Click helper built on Member. The find and animation tests index c.Toolbar.GetItems(ToolbarKind.Main) instead. The helper's comment says drop-down entries are included, so the designer field probably reaches items the main item collection may not list directly. That would make reflection on the field the more general route, but this is inferred and needs a check.

I'll add a MainItem(name) extension on GalviTecControl in the shared test helpers. It returns the ToolStripItem from the non-public instance field. I'll route every call site through it and drop the private Click helper, while Member stays. The extension returns the item rather than clicking it, because the language test reads Text while the others call PerformClick. An unknown name still fails with a null reference rather than a clear message, as the inline reflection does today. The existing assertions, such as "New model" after SetLanguageCode("EN-us"), should keep passing unchanged.